Rendering a tab control whose `ItemsCollection` is null throws an exception while the `data-animation` attribute is being written. This can happen when there are no items. A tab control with no items should render normally, with an empty animation array.

When the spinner attribute is written, the renderer builds one animation object per tab item. It does this by casting `Model.ItemsCollection` to `TabItem` and projecting `IsAnimate`, `Height`, `Width`, `Opacity` and `Duration`. Each object's position in the array matches its item's index. It then serializes the result with `SerializeToJSON` into `data-animation`. The existing comment admits the flaw: a non-null collection is required, but that isn't guaranteed when the item count is zero. `Cast` on a null source throws, so the whole render fails.

I could wrap the block in a null check and skip the attribute. But then client script that probably reads `data-animation` would see the attribute missing instead of an empty array. Falling back to an empty `List<TabItem>` keeps the attribute and serializes it as an empty array. Item order and the index match stay the same for non-null collections. A test should render a tab model with a null `ItemsCollection` and assert that no exception is thrown and that `data-animation` holds an empty JSON array. A second test should confirm that an existing populated collection still yields one entry per item, in order.